The J19 challenge test does not play the tie-breaks the way a player does. For the daily tie-break it calls the daily end protocol directly. For the weekly one it calls the start protocol and sets the match mode by hand. Its comments say the start needs rosters built from the tie-break lineups, which held no playable rows. Those rows now exist. The test should now pick a recommended team and a difficulty and press start in both lobbies, check that the match scene loads, and let the real result pages send the records. That way the whole flow is covered, not only its endpoints.

Right now J19 opens the challenge lobby and enters the daily tie-break. It waits for `daily.subSceneUI.isActive` and then stops short of starting a match. A comment gives the reason: the start wants both rosters, and the tie-break tables' lineups held no playable rows. The test then fills in a won match with `Won(tieBreak.matchDataMgr, 101, 102)` and calls `OnSend_R_CHALLENGE_TIE_BREAK_DAILY_INGAME_END` itself, acting as the result page. The weekly half is the same kind of bypass. It calls `OnSend_R_CHALLENGE_TIE_BREAK_WEEKLY_INGAME_START` and `GameData.OnMatchMode` by hand, and only then opens `TieBreakWeeklyMatchResult`. So the start buttons, roster building, match loading and the daily result page are never exercised.

With playable lineups in place, the bypasses can go. In each lobby I want to do what the player does. First `onClickRecommend` with `TeamType.Recommend` and index 2, then `onClickDifficult` at difficulty 1, then `onClickStart`. I then wait until the match scene is the active one. The test already uses a `GamePlayProbe` that stands in for the match scene. The simplest check that the start went through is that the active scene's name is "GamePlayScene", so I'll add a small `MatchLoaded` property for that. I'll assert it after `FramesUntil` as well, so a timeout fails with a clear message.

I'll still call `Won` to fill in the match data. The match itself has no real play in this harness, and the result pages read from `matchDataMgr`. For the daily side, I open `ChallengeScene` with `TieBreakDailyMatchResult` through the same `Open` helper the weekly half already uses, instead of sending the end protocol myself. That page sends the records, so the existing checks on `tieBreak.daily.matchReward` (`isRecvReward`, `totalPoint` of 1) now prove the page sends them.

Opening the scene again has a knock-on effect. The `scene` and `lobby` references captured earlier point at the old instance. After the `Open`, I have to reassign `scene` from `AppScene.scene`. After `ChangeSubScene(Lobby)` I also take `lobby` fresh from `scene.sceneMgr.currentObject`. The old wait was guarded with `lobby.subSceneUI != null`. With a freshly fetched lobby I'll wait on `isActive` directly. I should check that `subSceneUI` is set by the time `currentObject` is returned. If it isn't, the guard needs to stay.

On the weekly side, the start should also use up a play. So after the match loads I'll assert `weeklyList.activeContent.playCount.current` equals 1. This pins down that the real start protocol ran, rather than just a scene switch. Then I call `Won` again on the same `tieBreak.matchDataMgr`, since the weekly match starts over and may reset it. After that I open the weekly result page as before, and the existing checks for `maxDifficult` reaching 2 keep covering the next difficulty's unlock.

Some things I'm unsure of. I don't know whether `onClickDifficult` must come after `onClickRecommend`. I don't know whether difficulty 1 is valid for the daily content. I also don't know whether `onClickStart` loads the match scene synchronously or through a protocol round-trip; `FramesUntil` covers either case. I'll rewrite the J19 header comment to describe the real flow, and drop the comments that explained the bypasses.